In the reactive keyboard effect, the ripple from a key press does not light surrounding keys at the right moment: the fade-in front is out of step with its distance and speed. Separately, the layout's base key unit comes out wrong, so keys are measured against a bad size. Both should track the real geometry.

For each key and each press in the ripple loop, `out_` is built from `q.Age - lag - r / v + edge * 0.7`, divided by `edge`. That expression mixes units. Age, lag and r / v are times, while `edge` is a width measured in the same units as the distance `r`. The soft front therefore widens or narrows depending on `v`, and `lag` shifts it a second time on top of `Retreat`, which already gets `lag`. I want to work in distance: the front sits at `q.Age * v`. Then `q.Age * v - r + edge * 0.7` over `edge` gives a ramp exactly `edge` wide, whatever the speed. I leave the lag only in `Retreat`. After that the smoothstep and the Max over presses are unchanged.

In the cached layout builder, the median behind `u` is taken over `k.Slot`. That looks like an ordinal, not a size, so `u` ends up unrelated to how big the keys really are. I take the median of `k.Rect.Width` instead. The empty-list fallback of 32, the 1.03 factor and the floor of 1 stay as they are. The `TrendSig` cache check should probably still be valid, but whether the signature covers rect widths needs a look. A test should pin down two things. At a fixed age, activation should rise over exactly `edge` of distance around `Age * v`. And `u` should follow the median rect width.